Searching in the history form is broken for most of the list-based and code criteria. Picking a gender, nationality, death type, identity status, living place, death place, registerer type or diagnosis source does not return the matching records. Typing a registerer or burial attester code, an ICD code for the first death cause, or setting the first cause's unclear-code checkbox does not work either, and the ICD column is also wrong when used to look for duplicates. Each criterion should return exactly the records that match it, because staff use this form to find records, duplicates and deleted entries.

The WHERE builder in frmHistory turns each filled-in label into a condition. For list-backed criteria it treats the label's Text only as a sign that something was chosen and writes the label's Tag unquoted. The Tag holds the item code, but it is compared with columns like Gender, Nationality, DeathType, HaveIdentity, LivingType, DeathPlaceType, RegistererType and DiagnoseSource. Those columns probably hold the display text, for example "زن", while the code sits in a parallel column such as GenderCode. Comparing a bare number with a text column either matches nothing or fails. The fix is to keep writing the Tag but compare it with the matching *Code column: GenderCode, NationalityCode, DeathTypeCode, HaveIdentityCode, LivingTypeCode, DeathPlaceTypeCode, RegistererTypeCode and DiagnoseSourceCode. I'll also update the comment above HaveIdentity to say the Tag is the item code and goes against the code column.

I could instead have changed the pickers to put the display text in the Tag and keep the old column names. That would mean quoting and escaping values, and it would tie the search to wording that might change. Matching codes against code columns is simpler and already fits the unquoted literal the builder writes.

RegistererCode and BurialAttesterCode are different. They are typed in, not picked from a list, so their Tag is probably never set, and the condition ends up as "RegistererCode =  AND". I'll write the label's Text for these two, the same way the other typed criteria use Text. The value is still written unquoted. DeathCauseCode1 is the only typed numeric field here that goes through udfNumericLiteral, and whether these two should do the same still needs a look.

The first death cause's ICD and garbage flag filter on DeathCauseICD1 and IsGarbage_1. Those names look like output aliases or grid column names, not columns the WHERE clause can see. The query probably joins the death-group table under the alias tblDeathGroup_1, so I'll filter on tblDeathGroup_1.ICD_Code and tblDeathGroup_1.IsGarbage. Qualifying the names also avoids any ambiguity if other group joins expose the same column names. The three-state behaviour of chbGarbageCode1 stays as it is: Checked adds "= 1", Unchecked adds "= 0", and Indeterminate adds no condition. The ICD value is still quoted with its single quotes doubled. In the column list for finding duplicates, the chbDeathCauseICD1 entry has the same problem, so it becomes tblDeathGroup_1.ICD_Code too. I still need to check the reader-side name the duplicate comparison reads against that column. Other SELECT entries, such as RegistererType, are plain display columns and I leave them alone.

Other parts of the form are changing alongside this. Grid column names move to IsGarbage and DeathCauseICD_1 / DeathCauseCode_1. The duplicate check gains University and HealthNetwork comparisons and compares only the part of FatherFamily and MotherFamily before " _ ". On load, the extra subLoadDeath call is skipped when chbControl is checked. The conditions I am rewriting need to stay consistent with that code. The Control clause must still come last with no trailing AND.

Tests should run each search on a fresh form and compare the exact set of DeathCodes returned. They should cover:
- choosing the second gender item, which returns only the record whose GenderCode is "2";
- a typed registerer code, which returns only records with that RegistererCode;
- a first-name substring, which still matches "علي" and "علي رضا";
- the date bounds;
- an ICD code and both checked states of the garbage checkbox, which filter through the group join;
- a search that combines several criteria, which still produces valid SQL.